The entity import tests don't go through the main form. The contacts, groups, companies, opportunities and product services tests build their own import package and hand it straight to the importer. If the form's builders (ImportDataContacts, ImportDataCompanies and the rest) put the wrong folder, destination, entity type or ID-match setting into the package, these tests still pass.

Instead, the tests should fill in the form the way a user would and run each import through its builder. Other test classes, such as the CSV and Excel ones, should be able to reuse that setup.

The field-creation test should also check that the database lock ends up released.

Today every import test in this class calls new EntityImporter().Import(Package(folder, pad), true, false) directly. Package fills in the folder, the destination database, user "Chris", an empty password and tag, and IsMatchID = true. The group/company/opportunity/product theory also sets EntityType itself. So what gets tested is the importer given a package the test wrote. What the form builds, from its text boxes and the "don't match IDs" checkbox, is never tested. If the test's package and the form's package drift apart, nothing notices.

The builders are private instance methods on Main, and I don't want to widen the form's surface just for tests. So I'll construct Main with an empty argument array and find its controls by name with a recursive Controls.Find(name, true).Single(). I'll set buttonCSVTempLocation, textDestDatabase, textDestUsername, textDestPassword and textSourceDBTag to the same values Package uses. I'll untick checkDontIDMatch, which should correspond to IsMatchID = true. Then I'll call the builder by name through reflection with NonPublic | Instance binding flags.

I'll put the setup and the call in two internal static helpers, Form and Build, because the CSV/Excel test class wants the same path for ImportDataCSV and ImportDataExcel. Making the builders internal would be the other obvious route. But that changes production code only for testing, and the string name is cheap to keep in step with the method.

For the contacts tests, the automatic run becomes Build(main, "ImportDataContacts", true, false) inside a using block, so the form is disposed. In the merge test, the mapping and merge dialogs still save their files through a package made by the test. Only the two import runs move to the form. The CONTACTS.csv rewrite stays between them, inside the same form instance, so the second run sees new names and a new ID for Ann. It should then match both contacts by e-mail. I'll also reword the comment: the form's own mapping step names its map by a hidden string rather than the file the test sets. I still need to check that the import really reads the map and merge settings the dialogs saved.

The theory gets a builder parameter naming ImportDataCompanies, ImportDataGroups, ImportDataOpportunities or ImportDataProductServices for each record type. The test no longer sets EntityType by hand. That way each builder is checked to pick its own entity type and CSV files, which the test's assertions on the created records now depend on.

Edge cases to keep in mind:
- Reflection wraps any exception from a builder in a TargetInvocationException, so a failure inside the builder will look different from a direct call. That matters for the CSV test, which records the exception rather than asserting its type.
- Single will throw if a control is renamed or duplicated. That is a useful failure, not a quiet one.
- Main probably does work in its constructor. I'll need to confirm that building it with no arguments doesn't start anything the tests don't expect.

In the field-creation test, after UnLockACT, I also want to pin down that the lock taken when none was held is the one released. So I'll assert that RetrieveDatabaseLockInfo().LockType is DatabaseLockType.None. Beyond that, the tests should keep asserting exactly what they did before: two contacts imported, merged by e-mail on the second run, the group and company records created with their parent links, and the opportunity and product records created. The only difference is that the package now comes from the form.